When a resized image is requested while another request is still generating the cached file for the same size, the second client can receive a truncated, unreadable image. Also, resizing a non-PNG resource permanently changes the resource's own content type to JPEG. Concurrent resized requests should all get the complete image, and the resource should keep its declared type.

Today the resize path checks `File.Exists(outpath)` before taking `_CacheBuildingSyncObj`. The first request creates the temp file and starts writing the scaled bitmap. A concurrent request then sees the file already present, skips the lock and opens it for reading while it is still incomplete. Double-checked locking would not help, because the file exists as soon as writing starts, not when it is done. So I take the lock first and test existence inside it. A reader then waits until the builder has finished. The cost is a brief lock on cache hits, which I accept. Writing to a temp name and renaming would also work, but it is more involved than needed here.

Separately, the `default` branch of the format switch assigns `_ContentType = "image/jpeg"`. That alters the resource itself, so later unresized requests for the original get the wrong type. I'll keep `_ContentType` untouched and set `response.ContentType` to JPEG per response whenever the type isn't PNG. I still need to check that nothing later overwrites `response.ContentType` from `_ContentType`.

The test should start one `?size=1024` request on a 1200×1200 PNG and wait until the temp file appears. It then fires a second request and asserts that both bodies decode to 1024×1024.